The CynebexFact export-parameters dialog still uses the `Ok` spelling for its OK button action and dialog result. Elsewhere the project is moving to `OK` in `DialogHostFlags` and `DialogResult`. This file needs to follow so it keeps compiling and keeps its behaviour.

In this dialog, `SaisieParametresExportCynebexFact_DialogButtonClick` checks `e.Action != DialogHostFlags.Ok`. For anything other than OK it clears `EmpecherFermeture` and returns, so the dates are not validated. Further down, `resultat.Value` is built from `DateDebut` and the other fields only when `this.ShowDialog() == DialogResult.Ok`; any other outcome leaves an Empty-kind error. The same change from `Ok` to `OK` is being made across many forms that use `DialogHostFlags` and `Lanlavik.Windows.DialogResult`. So this file probably has to switch as well, or it will not build against the renamed members.

The change is purely a rename: the conditions and branches stay as they are. I would not add aliases or keep both spellings, since every caller is moving at once. Other references to the old `Ok` name, in files I haven't checked, still need a search so none are missed. A test should confirm two things. Pressing OK validates the dates and, on success, returns a filled `ParametresExportCynebexFact`. Cancel or close skips validation and returns the Empty error.